The training test's check that the bot drives is too loose. Today it passes if the bot ends up anywhere more than 10 units from where it started. It should confirm that the bot first goes to the training pickups, then closes in on the player and damages them.

Right now the test records the bot's starting position and waits until the player's health drops below max. Then it asserts that the bot has moved more than 10 units from that start. That proves little: any wandering or knockback passes, and the order of behaviour is never checked. What I want is to pin down the intended route. I'll look up the TrainingPickups object with Host.Find and wait until the bot is within 5 units of it. Then I'll wait until it is within 10 units of me, and only then wait for the damage.

Chaining s.Until calls is better than one final distance assert, because it checks each stage in order. A missed stage probably shows up as a timeout instead of a vague assertion. I should check that the TrainingPickups name resolves with the plain child search. That helper no longer tries names containing '/' as paths, so the lookup relies on the name alone.